The picture browser picks the wrong image and pages unreliably. Clicking a thumbnail sometimes opens a different picture than the one clicked. This is worse with numbered files such as 2.png and 10.png, or when more than one browser has been opened. After the window is resized, the thumbnail strip's previous/next paging can stop responding or land between pages. Each browser should keep its own current picture. The main image should match the thumbnail clicked, in the files' numeric order. Paging should move by exactly one thumbnail page even after a resize.

Today the view model keeps the currently shown index in `num`, which is declared static. Every browser instance therefore shares one index. `image_MouseLeftButtonDown` writes the clicked thumbnail's `Tag` into it, and `GetImgUrl` reads it to choose a file. If a second browser is created, or an earlier one still holds state, the index leaks across instances. I will make it an instance field. Nothing in the shown logic needs the value to outlive or span instances. There is a local `num` in the layout code too. It shadows the field and stays a local count of thumbnails per page, so it is unaffected.

The second cause of a wrong picture is ordering. `GetImgUrl` calls `Directory.GetFiles(dicpath, "*.png")` and indexes into the result with `num`. That array's order is not guaranteed to be numeric. It probably comes back in name order, so "10.png" precedes "2.png". The thumbnails carry their position as `Tag`, so the index and the file diverge. `BlackboardViewModel` already has `OrderByNum`, which probably sorts by the number in the file name. Reusing it keeps both places ordering pictures the same way and avoids writing a second sorter. I still need to check that the thumbnail-building code orders its file list the same way. Otherwise the indices will still disagree.

Paging is the third problem. When the thumbnail pages are built, each page's width is set to `_Picturebrow.ActualWidth`. `PageMove` then reads `ActualWidth` again at click time. It uses that value both to reject clicks mid-animation, through `X % ActualWidth != 0`, and to compute the step size. If the control has been resized since layout, the transform's X is a multiple of the old width, not the new one. The modulo guard then rejects every click, or the step lands off a page boundary. I will capture the width in a new `PageWidth` field at the same moment the pages are sized and use it in `PageMove`. Re-reading the live width is exactly what causes the mismatch. Rebuilding the strip on every resize would be a larger change than this needs.

On edge cases, `PageWidth` starts at 0 until layout runs. `X % 0` on doubles gives NaN, and NaN `!= 0` is true, so `PageMove` simply returns. That is harmless. The comment in `GetImgUrl` already notes that an empty folder or an out-of-range `num` throws. Sorting does not change the file count, so that behaviour is the same as before. I will also update the comments that mention `ActualWidth` and the "shared" `num` so they describe the new fields.

Tests should pin down four things. Two instances must keep independent current indices. With files named 1, 2 and 10, clicking the thumbnail at position 2 must load "10.png". After page layout and a later change in `ActualWidth`, `PageMove` must still move by exactly the original page width. A click during the animation must still be ignored.